Several gameplay scripts use placeholder local names such as ua, tempObj, num, temp, temp2, vector and gameObject. These names say nothing about what the values are, and they make the combat, detection and drop logic hard to follow. Give these locals names that say what they hold. Behaviour must stay exactly the same, since this is only a readability cleanup.

In PlayerDetection there are three generic locals. The loop that deactivates every entry of WeaponsArray calls its item ua. The die path and the revive path both fetch the WILLY_DIE_EFFECT object into tempObj before they call enable_die_effects or disable_die_effects on its willy_die_effect component. I'll rename them to weapon and dieEffectObject. Both die-effect blocks should get the same name so they still read as a matching pair. The other scripts have the same problem: vector/vector2 in SpiderAI, num in GameController's drop roll, temp/helper in WareWolfAI, and temp/temp2 in newEnemyAi. They all get intention-revealing names. I'll use checkEnemyFront for the front dot product in every enemy AI, so the shared pattern is recognisable across files.

The renames must not change semantics. Each new name must not collide with another local in the same scope. In SpiderAI the intermediate condition bool can fold into specialMovePossibility as long as the same assignment order is kept. Comments that mention an old name need updating too, such as the temp2 comment in newEnemyAi. GameObject.Find and Random.Range calls, the thresholds and the comparisons stay untouched. There is nothing new to test. A compile plus a quick play of death, revive and enemy engagement is enough to confirm nothing shifted.